The "same six moves" repetition check in both chess models wrongly reports a repetition. It fires when plies four apart only share a starting file and a target rank, even if the moves are different. It should fire only when those plies are genuinely identical moves, so games are not judged as repeating by mistake.

In GameModelView, the loop over the last plies compares each ply with the one four earlier. It only checks From.X and To.Y. ChessModelViewSpace's isSame6Moves does the same thing, checking from.X and then to.Y. So moves like g1f3 and g2g3 count as equal: same start file, same target rank. The check then returns true for sequences that never repeat. I'll make both models compare the full from and to coordinates, all four fields. Comparing whole Coordinate objects would be another option, but I'm not sure Coordinate has value equality, so field-by-field comparison is the dependable choice. The loop bounds and the early return when Plies.Count is below moveCount+2 stay as they are.

The test should play an eight-ply sequence through both models. In it, each ply matches the one four before it only in start file and target rank, and the result must be false. A genuine knight shuffle that returns to the start must still give true. The test should also assert that every move in the master model is legal.